When the hall layout's table working list has not been set up yet, code that reads it crashes with a null reference. This happens both in WeddingManager's hall-layout handling and when renumbering hall tables. With no working list, the hall layout should fall back the same way it does when no tables are built, and renumbering should simply do nothing.

In the IsHallLayout branch of WeddingManager, I take hallLayout.tableWorkingList as the table group to match. When its Count is zero, I fall back to GetMatchTableGroup(0) so area anchors still have something to attach to. The Count check assumes the list exists. If tableWorkingList is null, that check throws before the fallback can run. A null list means the same thing to this code as an empty one: there are no built tables. So I extend the condition to treat null like empty and use table group 0. The Count test stays behind a short-circuiting null check. I am not creating a list in hallLayout itself, because other places may rely on the null state, and that is worth checking.

OperationControll.SortBestTable sorts the same list in place. When the list is null there is nothing to renumber, so it should return early rather than throw. Tests should cover two cases. First, a null tableWorkingList in the hall-layout path should produce the same result as an empty list. Second, SortBestTable with a null list should finish without an exception.